In the loop that fills the result table, the local holding the result of ComputeWindSpan is called `windingSpan`. That suggests a winding span rather than a wind span. The name should match the quantity and the method it comes from, so readers of the table-building code aren't misled.

The loop fills three rows per column of resultTable. Row1 gets the rounded unPopSpan, row2 the rounded popSpan, and row3 a value taken from ComputeWindSpan(curClimat, curClimatForBranches, variant, selectedPole, pdf, false). That last value is stored in a local named `windingSpan`. The method and the quantity are wind span, so "winding" reads like a different engineering term and invites confusion. That is the whole problem. There is no behavioral defect.

I'll rename the local to `windSpan` and update its single use in the row3 AddParagraph call. The rounding to one decimal, the arguments, and the cell index col + j - 1 all stay exactly as they are. The variable is scoped to this loop body, so nothing outside the method depends on the name. It is still worth a quick search for other `windingSpan` locals elsewhere in the project, for consistency. No test needs to change, since the output is identical; an existing test of the table values should still pass as is.